When the setup wizard writes SelectedDate (for the Start mode) or CurrentDate (for the other modes) as the client export range, the plug-ins' client export (KLT) produces an empty query, so no clients are exported. Clients from exported sales should be exported for these wizard-written ranges, the same as for OnlyInReport, in every connector.

GenerateKLT handles three ranges. All builds the KLT statement filtered by company name. OnlyInReport delegates to GenerateKLTWithRPS. ByAttribute matches clients on the configured field. Anything else gets an empty query. The enum comment in the common project says the wizard writes SelectedDate and CurrentDate, and that no plug-in's client export has a branch for them. So a wizard-configured install ends up exporting no clients. These values are date-driven ranges for sales, so the natural client set is the clients found on the exported sales. That set is exactly what the OnlyInReport path already builds.

I'll widen the OnlyInReport condition to also accept SelectedDate and CurrentDate, rather than add separate branches that would duplicate the same call. I'll update the comment here and the enum comment. The same check appears in the 4.0, 6.0, FENBELIX and KP NonStop mappers, including the KLT2 variants, so each needs this fix. I also need to correct the KP comment saying that only non-All/OnlyInReport ranges fall through. Tests should assert that both new values yield the RPS-based query and that ByAttribute and All are unchanged.